Connecting can hang or report a connection that never happened. If the IPv6 helper service is still starting, connect waits forever for it to reach Stopped. A failed OpenVPN connection still logs success and carries on. A WireGuard start whose key upload failed, or whose tunnel never answers, is still marked as on. A wake-up retry continues into the failure path after the retried start returns. A failed delayed IPv6 command on a background thread can bring the app down. Failed starts should stop cleanly and say so, so the UI reflects reality.

When the IPv6 helper service is not Running, the start paths call WaitForStatus(Stopped) with no timeout and then Start(argArray). If the service is in StartPending, it may never pass through Stopped, so the thread blocks indefinitely. I want to check the status first. If it is StartPending, I skip straight to waiting for Running. Otherwise I wait up to 30 seconds for Stopped and then start it. The timed overload throws when the time runs out, and the surrounding try blocks already catch that. The same pattern sits at the other ip6Controller start sites, including ones outside the OpenVPN start path, so I change them all together. The final wait for Running stays without a timeout.

In the OpenVPN start, the catch that logs "Error connecting to OpenVPN Service" calls stopOpenVPN and clears startingOpenVPN, then falls through. The code then logs "OpenVPN service started successfully" and runs the rest of the setup against a stopped tunnel, so that catch needs to return. The unconditional VpnOn = true near the end is also wrong, because it marks the VPN on no matter what the management interface later reports. I am dropping it, but I still need to look at where VpnOn gets set once the connection is really confirmed, so the flag is not left false for a good tunnel.

The WireGuard path has two gaps. When wireguardKeysReady is false it logs that it is falling back to OpenVPN, clears the wireguard flag and reloads the server list, but then keeps going and brings up the WireGuard tunnel anyway. That branch should call stopWireGuard and return. The liveness loop makes up to three checks two seconds apart, and after it the code always logs "Initiated Privatise over WireGuard Connection" and sets VpnOn. I'll record in a local flag whether either success branch fired. If neither did, I log that the tunnel did not come up, stop WireGuard and return. One consequence is that the IPv6 stop command after the try block is now reached only when a tunnel came up or the start threw. The comment there should say that instead of "sent whether or not".

I could have set a result flag and let each path drop through to the end, as the loop counter trick already does. Early returns are simpler here, though, because the tail of each method assumes success: it sets VpnOn and updates the UI. Guarding every line after the failure point would be noisier and easier to get wrong.

The wake-up retry recursively calls startOpenVPN with wakeUp true, and that call reports its own outcome. Today, when the recursion unwinds, the outer call carries on into the code that follows the retry branch. That means a retry can report twice, or report a failure after a successful retry. Returning right after the recursive call fixes this. The third-failure branch that stops the tunnel and resets wakeUpTries is not touched.

The background thread sleeps 10 seconds, then calls Refresh and ExecuteCommand(131). If the service is gone by then, the exception on that thread is unhandled and ends the process, so I wrap those two calls and log the failure instead.

Tests should cover these cases. Connect with the IPv6 service in StartPending must finish without hanging. A forced OpenVPN connection error must produce no "started successfully" log, and VpnOn must stay unset. Unready WireGuard keys must stop WireGuard without bringing the tunnel up. Three failed liveness checks must leave VpnOn false and skip the IPv6 stop command. A successful wake-up retry must report exactly once.